The planning read-rights check builds its planning context from the right's level through a generic helper. Factory-level checks should scope only to the factory, and product-line checks to the factory plus product line. Either name form the request uses ("factory"/"factoryId", "productline"/"productlineId") should be accepted, so rights are judged against the right object.

Today PlanningReadRightsHandler calls httpContext.GetPlanningContext(requirement.PlanningRight) and passes the result to _userRightsCache.HasReadRightsToPlanningObject along with the connection credentials. How that helper picks arguments per right level is probably not what this handler needs. I want the handler to state directly which arguments matter for each level. So I switch on requirement.PlanningRight. For UserPlanningRights.FACTORY I fill only Factory. For PRODUCTLINE I fill Factory and ProductLine. Each value comes from httpContext.GetArgument, which gets both accepted names for that field.

Any other right value leaves planningContext null. The variable becomes nullable, so I still need to check that HasReadRightsToPlanningObject handles a null context sensibly. I also need to check whether other code still uses GetPlanningContext before I retire it. Tests should pin down three things. Both argument name forms resolve for each field. A factory-level check ignores any productline argument. A right outside the two cases passes a null context to the cache.